Several local variables in the time display and marker-tag bitmap code have names that are cryptic or misleading. In the current-time label routine, a variable called `day` actually holds a count of hours. In the marker-tag analysis, the edge lists are called `sEP`, `ep`, `sPList` and `ePList`. Readers have to decode these names before they can follow the logic. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. This matches the renaming being done across the rest of the project.

The current-time display builds a TimeSpan from `_pos` in milliseconds. It takes `Days * 24` into a local named `day`, adds `Hours`, and formats the result with "#000". The name `day` is wrong, because the value is hours contributed by whole days. Anyone reading `Hours + day` could think days are being added to hours. I'll rename it `dayHours`. The arithmetic and the format string stay as they are, including the existing comment that values past 999 just grow wider.

AnalyzeMarkerTagBitmap takes the colour of the top-left pixel of each tag bitmap as its transparent colour. It calls AnalyzeBitmap once for the normal marker and once for the selected marker. It then splits the two returned lists into the start-point and end-point arrays. The locals `ep` and `sEP` tell a reader nothing. Index 0 holds the per-row start edges and index 1 holds the end edges, so `tagEdges` and `selectedTagEdges` describe them. I'll keep `selectedTagEdges` declared at the top and assigned later, as `sEP` is now. That keeps the change purely to names, with no change to control flow.

Inside AnalyzeBitmap, `sPList` and `ePList` collect one start point and one end point per row. After the loop, a dummy point is appended to each list, one row below its last entry. `startPoints` and `endPoints` read better. Every use of the two lists has to be renamed consistently, including the indexing in the dummy-point construction, or the code won't compile. The dummy-point lines index `Count - 1`, so they depend on the loop having added at least one row. That holds whenever the bitmap height is at least one, and I'm leaving that assumption exactly as it is.

I considered replacing the `List<List<Point>>` return with a tuple or a small struct, which would make the two edge lists self-describing. That would change a method signature and go beyond a rename, so I'm keeping to names only. The companion edits elsewhere in the project follow the same rule. There, `ide` becomes `rowIdx`, `setPosPx` becomes `newPos`, and `e` in Dispose becomes `disposing`. None of them touches logic. All the renamed variables here are locals and parameters-internal state, so nothing outside these methods should need to change. Still, a quick search for the old identifiers is worth doing to confirm nothing else refers to them.

Since behaviour shouldn't move at all, a test should pin down the outputs. Feeding AnalyzeBitmap a small known bitmap should give the same start and end point lists as before. That includes the trailing dummy point, which has the last entry's X and Y + 1. The time label should show the same hour text for a position past 24 hours, where the day-to-hours folding matters.